The test host always gives each app instance a brand-new temporary folder. That means no test can start the launcher a second time over the same installation. The new preparation tests need to check that a second start can run offline from the image cache and store left behind by the first. The test host has to be able to reuse a folder for that.

Right now TestApp sets Folder in its property initializer, as a fresh "seldabex-" plus GUID directory under the temp path. The constructor then creates that directory and makes it the current directory. Every instance therefore starts empty. Preparation writes the store data and the cached images under the app folder, presumably through paths like Helper.GetImageFile. A follow-up instance can never see those files, so the "starts offline from the cache" part of the preparation test cannot be expressed.

I'll add an optional folder parameter after the two URI parameters. Existing callers that pass arguments by position are then unaffected. When no folder is given, the same GUID path is generated in the constructor, so current behaviour stays the same. Folder becomes a get-only property assigned in the constructor.

Directory.CreateDirectory is harmless when the folder already exists. Disposal probably deletes the folder, though that still needs a look. If it does, the reusing test must open its second app only after the first is disposed, and must check that the files survive until then.

The preparation test should pin down that a second TestApp given the first one's folder finds the cached images there. Backend.App probably has to pass the folder through as well.